The home screen widget crashes when its odds or team color data is incomplete. This happens when the best odds pair or its top side is missing, or when a team has no primary or secondary color. The widget should still render, with a blank odds value or default tint colors.

In SetBestMoneyline, the condition dereferences bestOddsPair.top.over without any null checks. A null pair or a null top throws before the branch runs. The else branch guards the pair with ?. but still reads top.over directly. I'll chain ?. through both top and over in the condition. A lifted nullable comparison against 0 is false for null, so a missing value falls to the else branch. There, bestOddsPair?.top?.over.ToString() yields null, and the odds text is cleared rather than throwing. The "+" branch only runs when the value exists, so it stays as it is.

For the team colors, Color.ParseColor fails on a null string when homeColors.primary or homeColors.secondary is missing. Coalescing each to a fixed hex fallback, "#cf4845" and "#c5d151", keeps the tint calls working. This handles null only; an empty or malformed color string would still fail to parse. Tests should cover a null pair, a null top, and a homeColors object with null primary and secondary.